Printing color patches gives the wrong page layout. The page count is worked out as if the whole page height were free for patches, even though the header and footer take part of it. The print loop can also start an empty extra page once the last row is drawn, or a page past the last requested one. Page counts and page breaks should match the actual output, with no blank trailing pages.

The layout code divides the full page height `s[1]` by the patch size `scale[1]` to get `patchesPerColumn`. The drawing loop, however, starts each page at `PRINT_HEADER_HEIGHT` and breaks when a row would reach into `pageRect.dims.height - PRINT_FOOTER_HEIGHT`. So the estimate of patches per page is too high, and `numPages` comes out too low. I'll take both header and footer heights off `s[1]` before the floor, so the count uses the same usable band the loop draws into. I'm assuming `s[1]` and those constants use the same units. That needs checking.

In the loop, the page-break check runs even after the final row. So a patch grid that ends near the footer triggers `endPage` and then `beginPage` for a page that gets nothing but a header and footer. I'll only break when `i < numRows`, meaning more rows remain. The last-page test also comes after `beginPage`, with `>`. That opens a page and then abandons it. I'll test `_currentPageNum >= _lastPage` before calling `beginPage`, which assumes `endPage` has already advanced `_currentPageNum`; I should confirm that. Tests should cover a grid that exactly fills the page, giving no blank page. They should also cover a page range whose limit is hit mid-grid, giving no extra page.